The buff code inside the Soldier partial class calls helpers through a layer of alias names such as IsAlive, GetDam, OnHitDamage, ModifyCd, Repeat, OnBegin/OnEnd, End, Finish, Remove and Purify. These aliases are only forwarding shims, and that layer is being retired across the Soldier files. The buff classes must now call the real methods directly. Buff behaviour has to stay exactly as it is: damage ticks, cooldown shifts, stacking and replacement, expiry, and the tip and shader changes. Otherwise the buffs stop compiling, or they quietly change how fights play out.

The buff classes depend on the alias layer. Alive checks go through Soldier.IsAlive. Damage goes through GetDam and OnHitDamage. Cooldown shifts use skillManager.ModifyCd. Periodic work uses Repeat. Tip display uses OnBegin and OnEnd. Record removal uses a set of short verbs: End(record), Remove(i), Remove(), Update() and Finish(). In the alias file, IsAlive, CheckActiveAndDieStatus, IsValid and Evil all forward to ValueValid, and the single-letter overloads forward to named methods. That whole block is being dropped, so every caller here has to move to the target name at the same time.

For each alias I have to find its real target rather than guess from how the name reads. IsAlive maps to ValueValid. GetDam maps to ApplyDefense, and OnHitDamage maps to ShowFightHUDInfoInBloodHPEngin. Repeat maps to StartTick, and the OnBegin/OnEnd pair becomes ShowBuffTip and HideBuffTip. ChangeRenderShaderTo maps to SetShader, PlayAnimate to PlayAni, RecoverAi to ResumeAll, LogError to ShowDebugInfo, On_BuffStatus to AddBuff, and Purify to Release. The buff base verbs do not map one-to-one by name. End(record) becomes Remove(record). The index form Remove(i) becomes RemoveAt(i). The no-argument Remove() becomes Cancel(). Update() becomes Begin(), and Finish() becomes End(). I need to check each one carefully, because the same word now means something different before and after.

Some targets have unclear names. skillManager.ModifyCd becomes ChangeHighlightIntensity. In the SkillManager file, that manager method forwards to AddTrigger on each skill whose TriggerType is 1, so the sign convention has to stay the same: Exorcism passes +value and AttSect passes -value. Taunted's end handler is the other case to watch. Its Warnning branch used StartAttack and its other branch used StartWarn, and both now resolve to RestoreFightState. That is probably what the two aliases forwarded to. I need to confirm this before relying on it. The conditional is now redundant, but I am leaving it in place so this stays a pure rename pass. UpdateHateTarget becomes MoveToTarget, and I need to confirm that is really what the alias forwarded to.

I am not adding local wrappers inside the buff classes to keep the old names. That would only rebuild the layer being removed. StealthBuff already defines its own private OnBegin and OnEnd that set the Invisible shader and toggle the controller. Those are real methods, not aliases, so they keep their names. Only their bodies change to SetShader and PlayAni. The Invincible and Enchant handlers call base.OnBegin and base.OnEnd explicitly, and those calls become base.ShowBuffTip and base.HideBuffTip.

Ordering is the main risk. CountCo and the drain buff's Perform loop run backwards and remove records by index: CountCo removes only the exact matching record, and Perform removes each record whose caster is no longer valid. That only stays correct if RemoveAt(i) has the same semantics the old Remove(i) had. The Value setter still ends the whole buff when value <= 0, now through Cancel(). The replace logic still removes the current record before a stronger one takes its place. Coroutines still stop when ValueValid on the owner or caster fails.

The main test is that everything compiles once the alias file is gone. For behaviour, I would cover these cases:
- DefSect and the damage buff deal the same reduced amount and show the hit.
- Exorcism and AttSect shift cooldowns in opposite directions.
- A shield whose value is set to zero ends.
- A timed record expires and only that record is dropped.
- A stronger replace-buff record displaces a weaker one.
- A Taunted target returns to its fight state when the taunt ends.